When CyroRo starts with "restore environment" turned on, it should reopen the database that was open when it was last closed and put the windows back as they were. That means the main window in its old position and the Tasks window open again. Nothing checks this today. A regression would go unnoticed until a user finds an empty window at start-up and has to find and reopen their database by hand. We need a check that runs the real program twice, one run after the other, and confirms the second start comes back as the first one ended.

The start tests run the program through RunProgram. It creates a fresh AppDomain, stores the scenario name with SetData, installs the scenario hooks through InstallScenario, and then executes CyroRoApp.exe with the given arguments. Each scenario waits for a particular form through ui.Then and drives it. None of them touches a database, and none says anything about what persists between runs. So the restore-on-start path has no coverage. To check it I need two genuinely separate starts. Separate AppDomains give each start its own CoreCtx statics, which is close to what a real relaunch does.

The scenario needs a database path, so I'll add RunProgramOn(database, scenario, args), which passes the path into the domain as "database". RunProgram keeps its signature and forwards null, so the existing tests stay untouched. The "first run" scenario waits for AppMainForm and sets CoreCtx.Settings.RestoreEnvironment to true. It then creates the database by invoking MapleMdiForm's non-public NewBusinessLayerCore through reflection. I prefer that to driving File > New, because the dialog would add another form to answer and has nothing to do with restore. The scenario then opens the Tasks window through the tasksToolStripMenuItem menu item, moves the main form to (60, 40), and closes it. Closing normally is what should make the program record its environment, so I must not end the run any other way.

On "next run", the first form the hook sees may be the restored FrmTasks child rather than the main window. So I take form.MdiParent ?? form and only act once that is AppMainForm. From there I record three things before closing: the open ServerHost name (or null if nothing is open), the main window's Location, and whether any visible MDI child is named "FrmTasks". The test asserts no "unexpected" form appeared in either run. It also asserts that the reopened database equals the path we created, that the location is exactly (60, 40), and that the Tasks window is back.

Both runs share state through the settings file, and that state must not leak into other tests that expect a clean first start. So the finally block deletes LocationManager.FileSettings. Each domain is unloaded once its values are read. The database sits under TestEnv.Home, away from anything other tests use. It's worth a look whether leaving last.sdf behind bothers any later test. The test does not control where a fresh window would open by itself, so any restored position only counts if it equals the (60, 40) we set.